Adding a "patient has measurement" condition to a clinical search doesn't work. The measurement condition never reaches the query, and the SQL it is meant to produce is malformed. Searching for patients with a given measurement, such as HbA1c, should return exactly those patients.

In `GetWhereCondition`, the measurement branch builds its condition as "(exists select * from PATIENT_MEASUREMENTS pm_123 where ...". That puts the parenthesis before `exists` instead of around the subquery, so Firebird can't parse it. The function then appends the `GetRangeStr` clause for `PAT_MEA_RECDATE` and the closing parenthesis, but never returns `strWhere`. In VB that means the caller gets Nothing no matter what was built. Either fault alone breaks the search, so I fix both. The string becomes "exists (select ... )", with the closing ")" that is already appended now matching the right parenthesis. I also add an explicit `Return strWhere` after the `Select Case`.

I keep the existing shape: a correlated `exists` on `PATIENT_ID` against `<PARENTTABLE>`, with the placeholder left for the caller to substitute. The test should create one patient with an HBA1C row and one without. It builds the condition for `PatientHasMeasurement` with `AnyTime`, replaces `<PARENTTABLE>` with PATIENT, runs it, and asserts that only the measured patient comes back. That covers both the missing return and the parenthesis. It assumes `GetRangeStr` yields a clause that fits inside the subquery for `AnyTime`, which probably needs a check.